Items can't be used or worn out today. Copying an item returns nothing, using an item does nothing, and an item never reports itself as used up. Single-use items should be consumed on use, and items with health should lose durability each use. Items also need a description for the tooltip.

Right now `Item` is mostly a data holder with empty behaviour. `GetItemCopy` returns null, `Use` does nothing, and `IsDestroy` always returns false, even though `isDestroy` exists. Other code depends on these. `ItemManager.GetItem` hands out the shared catalogue entry, so any caller that wants its own wearable instance has to copy it. A tooltip manager also needs a `description` string on the item. `MemberwiseClone` is enough for the copy, since the fields are values, strings and asset references that can safely be shared.

For `Use`, `isOnce` takes priority: the item is destroyed at once. Otherwise, if `hasHealth`, health drops by one and the item is destroyed at zero or below. An item with neither flag is left alone. A test should cover that and three more things: the copy is a separate object, so using it leaves the catalogue entry's health unchanged; an isOnce item is destroyed after one use; and a health-2 item survives one use but not two. Callers still need a look, to make sure they copy before calling `Use`.